The type plugins for DatabaseQosPolicy, BuiltinTopicReaderResourceLimits_t and RtpsReliableReaderProtocol_t name their native layout structs as if they lived directly in the DDSMonitoring namespace. The monitoring types are being reorganised so that native layouts sit in DDSMonitoring.Implementation and the Support singletons sit in the public DDSMonitoring namespace. Until these plugins follow that layout, the generated code does not build and these monitoring types cannot be registered or read. The wanted outcome is that each plugin binds its managed type to its native layout at the new location, with behaviour otherwise unchanged.

Each plugin derives from InterpretedTypePlugin with two generic arguments: the managed class, such as global::DDSMonitoring.DatabaseQosPolicy, and its unmanaged counterpart. Today the second argument is written as global::DDSMonitoring.DatabaseQosPolicyUnmanaged, and likewise for BuiltinTopicReaderResourceLimits_t and RtpsReliableReaderProtocol_t. The native layouts are now being placed under DDSMonitoring.Implementation, which already holds CompressionSettings_tUnmanaged and is also taking the alias layouts such as StatusKindUnmanaged. That leaves these fully qualified references pointing at a namespace that will no longer hold those structs, so the file stops compiling.

The plugin classes are declared inside DDSMonitoring.Implementation, so a bare type name would probably resolve. Even so, I keep the explicit global:: qualification that runs through this generated code and only change the namespace segment to DDSMonitoring.Implementation. A using alias, or leaving the structs in the outer namespace, would make these plugins the odd ones out against the reorganisation happening in the sibling files. There the Support references move the other way, out of Implementation and into DDSMonitoring, and that half of the work belongs to those files, not this one. The managed type argument stays in DDSMonitoring. The comments about the internal type factory, and the dynamic type name strings, also stay as they are.

These three plugins are the ones I am changing. Any other plugin or Support reference in this file that still names a layout or Support type under its old namespace still needs a check. The first test is that the project builds. Beyond that, a test should register each of the three types, create its dynamic type, and round-trip a sample through ToNative and FromNative. That pins down that the generic binding reaches the right layout and that the wire description, which is built with the internal type factory, is unchanged.